In the user group migration table, the Action column is typed against the device group row type (DeviceGroupMigration) instead of the user group row type. The same mistake sits in the user, channel group and device tables. Each Action column should be bound to its own table's row type, so the MigrationAction value is read from the right objects and shown correctly.

In the user group table view, every typed column except the Action one is typed against UserGroupMigration, including the checked column bound to IsSelected. The Action column alone uses NewTextColumn with DeviceGroupMigration as its row type and reads MigrationAction, formatted through EnumDisplayNameFormatter. The grid's rows are user group migrations, so this column is probably bound to the wrong type. It likely failed at runtime or only worked by accident through a shared member. It looks like a copy-paste from the device group view. The fix is to use UserGroupMigration as the generic argument and leave the caption, width and formatter as they are.

The same pasted line appears in the users, channel groups and devices views, so I am correcting each one to its own row type: UserMigration, ChannelGroupMigration and DeviceMigration. The other table views still need a look for the same pattern. A test should build each view with a sample row and check that the Action cell shows that row's MigrationAction display name.